The wave test builds its waves by hand and never goes through a real level start, so it cannot tell whether a level spawned from its prefab shows its own enemies and hostages or ones that belong to the prefab. It also clears a wave by destroying the enemy directly instead of killing it the way a player would. We want coverage of the real path: start level 1, see the first wave's enemy and hostage appear, kill the enemy with a headshot, and see the next wave take over with its own enemy and hostage.

Right now `ClearedWaveHandsOverToTheNext` builds a bare scene. It adds a `CallEnemy` with two `GoiQuai` children, gives each wave a loose "enemy" and "hostage" object, and then calls `Object.Destroy` on the first enemy to clear the wave. Nothing in it runs through `Control`, so the level prefabs in `quailvs` never come into play. Because the test keeps direct references to the waves it made, its asserts only ever check those exact objects. If a spawned level's waves pointed back at the prefab's enemies instead of their own copies, this test would still pass.

I want the test to go through `Gameplay(1)` like the other gameplay tests, and put the waves on `quailvs[0]` so they arrive the way real content does. That requires a hook to shape the level before `Control` starts, so I'm giving `Gameplay` an optional `System.Action<Control>` that runs after `Scene.Cube` and before the first `Host.Frame`. It defaults to null, so the existing callers don't change. Inside the hook I put `CallEnemy` on lv1 and add two waves named "Wave0" and "Wave1". Each wave's enemy and hostage are parented under the wave, so they travel with any copy of the level. The second wave starts inactive.

For the checks to mean anything, the prefabs must not be findable in the scene themselves. So `Scene.Cube` now parents the lv objects under an inactive "Prefabs" object. `GameObject.Find` only returns active objects, so anything it finds by name is probably the spawned copy and not the template. That lets me drop the held references and assert with `GameObject.Find("Enemy")`, "hostage" and "Wave0"/"Wave1". This reads closer to what the player sees than comparing `activeSelf` on objects the test owns.

To clear the wave the way a player does, the enemy becomes a `WaypointAgent` with an empty `waypoints` array so it stays put, plus a `HeadControl` child pointing back at it. I call `headshot()` on that child, found with `Scene.Find<HeadControl>("Head")`. `headshot()` probably needs a "IconHeadShot" `dfSprite` in the scene, so I add one in the hook. Kill bookkeeping probably goes through the same route the game uses, but I still need to confirm that the headshot path is what makes `GoiQuai` see its enemy list as empty.

The test has to pin down three steps. After the first frame, an enemy and a hostage are visible and `RamboState.check_next` is false. After the headshot and a frame, "Wave1" is active, "Wave0" and its hostage are gone, and `check_next` is true. After one more frame, the new wave's enemy and hostage are visible and `check_next` is false again. The Cube's audio should read "tho,headshot,tho", which confirms the headshot sound plays between the two wave cues. The name widens to say that spawned waves show their own enemies. Other tests that use `Scene.Cube` need a look, in case any of them relied on the lv objects being active at the top level.